The ocean ambience sometimes doesn't start when the player leaves a quiet zone, for example the first time out of the harbour. When the player goes in and out during the silence between sounds, two ocean sounds can end up playing together. Leaving a zone should always start exactly one ambience sound.

On exit, the manager reads `getPlaybackState` from `activeInstance` and returns unless the state is STOPPED. If no sound has been created yet, or the last one has been released, the handle is not valid. The state read from it then probably comes back as the enum's default rather than STOPPED, so the exit bails out and no sound starts. The silence coroutine has the opposite problem. After its wait it only checks `isPlayerInside`. If an exit during the silence has already started a sound, the coroutine still picks the next event and starts a second one.

I'll change the exit check so it returns only when `activeInstance.isValid()` and the state isn't STOPPED. An invalid handle then counts as nothing playing. I'll also have the coroutine stop when `activeInstance` is valid, because a valid handle there means another path already started the chain. This relies on the stop/release path leaving the handle invalid, which I still need to confirm. Tests should pin down that the first exit plays a sound, that an enter then exit restarts it after the fade, and that an exit during a silence never produces two sounds at once.